The event plumbing in the AxVideoGrabberNET wrapper is hard to follow. Each event's add and remove accessors write to a backing delegate with an opaque two-letter name such as br, bs, bt or ca, so nothing tells a reader which field serves which event. The raise helpers in the other part of the class call handlers by the public event name, not by the field the accessors fill. I want each event to have one clearly named store that both subscription and raising use. The point is that a reader can trace a handler from subscription to invocation. Subscribe, unsubscribe and raise behaviour must not change.

Each public event here, such as OnEnumerateWindows, OnFilterSelected, OnFrameCaptureCompleted and OnFrameOverlayUsingDC, has explicit add and remove accessors marked MethodImplOptions.Synchronized. Each accessor combines or removes the handler on a private delegate field: br, bs, bt, bu, bv, bw, bx, bz and ca. The comments on the first event explain the synchronization. Add and remove take the instance lock, so two threads subscribing at once cannot lose a handler. Removing a handler that was never added leaves the list unchanged. Those guarantees are fine. What the names do not give is any link between field and event.

The other part of the class makes this worse. RaiseOnOnInactive, RaiseOnOnKeyPress, RaiseOnOnLog and the similar helpers check and invoke OnInactive, OnKeyPress, OnLog and so on by the event name. In C#, an event with custom accessors cannot be invoked or null-checked by name. Only its backing delegate can. So wherever an event uses this accessor pattern, the raise helper has to go through the field. To make that readable, the field names have to say what they hold.

I rename the backing fields to say which event they serve: dvDiscontinuityHandler, dvCommandCompletedHandler, enumerateWindowsHandler, filterSelectedHandler, frameBitmapHandler, frameCaptureCompletedHandler and frameOverlayUsingDcHandler. Two fields, the one behind the first event in this file and the one at the later accessor pair, become eventHandler22 and eventHandler23. Which events those two back is not clear from these accessors. Until it is, a numbered name at least marks them as event storage and matches eventHandler5 and eventHandler6 in the raise helpers. The alternative would be plain field-like events with no accessors. That would drop the explicit synchronized accessors and their documented locking, so I keep the accessors and change only the names. The accessor bodies still do a plain += or -=, and the Synchronized attributes and comments stay as they are.

Everything that touches the old names has to move together. The field declarations elsewhere in the class need the new names with the same delegate types. Every raise helper has to null-check and invoke the renamed field, not the event. If any code still refers to br, ca and the rest, the build will flag it. The companion part of the class also drops the DesignTimeVisible and Clsid attributes from its declaration. Before I rely on that, I still need to confirm those attributes are declared on another part of AxVideoGrabberNET. If they are not, the AxHost would lose its class id.

The raise helpers stay as they are in behaviour. They pass sender through unchanged, call handlers in order, and let an exception from one handler stop the rest and reach the caller. The null check and the invoke read the field twice, so an unsubscribe in between could in principle null it. That race is outside this rename, and I leave the helpers' shape alone.

A test should subscribe a handler to each renamed event and call the matching raise helper. It should check the handler runs once with the same sender and event args. After unsubscribing, a second raise should call nothing. Removing a handler that was never added should leave an existing subscriber in place. A concurrent subscribe test across threads would pin down that no handler is lost under the instance lock.